The boss skill scripts reach shared helpers through a mix of old global names. Child lookups go through `Global.mNonZeroObjSearch` in some files and `Global.NormalMath` in others. Pooled spawning goes through `Global.mResourceManager` in some files and `Global.GameResource` in others. Every boss skill, the crescendo shot included, should use one consistent set of global accessors. That makes the code easier to read, and the old accessors can be retired without breaking skills.

In the crescendo shot skill, both firing loops do the same two things. They look up each "ShotPos" child under `mShotPos` via `Global.mNonZeroObjSearch.GetChild`, and they spawn each bullet from `Prefab_CrescendoBullet` via `Global.mResourceManager.EnemySpawn`. Sibling boss skills do the same work through other names: `Global.NormalMath.GetChild`, `Global.GameResource.EnemySpawn`, and `mResourceManager.mEffectPrefabs`. The project is consolidating these under `Global.Util` for object and math helpers and `Global.PrefabMgr` for pooled spawn and despawn, with effect prefabs reached as `preloader`. The crescendo skill has to move to those names, or it will stop compiling once the old members go.

This is a pure rename of call sites. I am not adding forwarding aliases on `Global`, because keeping the old names alive would leave the inconsistency in place. The arguments stay the same, and so does what I assume each call returns. I'm relying on `Global.Util.GetChild` and `Global.PrefabMgr.EnemySpawn` keeping the old semantics, and that still needs a check where they are defined. The existing code dereferences `sP` before its null check, and that ordering stays as it is. Every other skill and caller in the project has to switch too. A test should confirm that both crescendo patterns still spawn bullets at each ShotPos with y set to 0.